When the warp effect fades out, it starts from the multiplied value instead of the raw amount. With a multiplier above 1, the fade-out starts too high and takes too long. The fade should run from the full raw amount down to zero at the normal rate, whatever the multiplier.

Today the fade-out branch reads WarpAmountKey back from _warpEffect and counts that value down by _rate * Time.deltaTime each frame. The effect stores the amount already scaled by _effectMultiplier, so the loop starts from the scaled number. A multiplier of 4 therefore makes the fade four times longer. The same scaled value is also written back to the effect, and the cylinder renderers get it as ActiveCylinderKey, so both are wrong during the fade. The code's own comment admits this.

I'll divide the read value by _effectMultiplier so the loop counts down the raw amount. I'll scale the value again only when writing to the effect. The cylinders keep the raw amount. Reading from the effect and dividing is simpler than tracking the raw value separately. A zero multiplier would break the division, which probably still needs a look. The test should check that, partway through the fade, the effect holds a value around the scaled midpoint, and that the effect stops playing shortly after one second.